Some reads in the service order data access go through the global Db.CurrentDatabase instead of the database instance the class was built with, even though their parameters are created from that instance. Loading a service order, its accessory list, and the numeric lookup should all read from the class's own database. That way a test or tool pointed at a private database sees its own rows.

Most of this data access class works through its _currentDb field. Three reads go around it: the keyed load that fills a DataSet by @p_guid, GetAcessoriesList reading a DataTable, and the query that parses an int from the first column of GetDataRow. All three build their parameters with _currentDb.CreateParameter and then run the query on the static Db.CurrentDatabase. When the two point at different databases, the query runs on the wrong one, and the parameter objects may not even match that connection's provider. The new service order tests run the program's own initialization against a freshly named MariaDB database, so mixing the two instances would let reads escape the instance under test.

The fix is to call _currentDb for these three reads and to delete the comments that describe the Db.CurrentDatabase path. The rest of each method stays as it is: the empty-collection behaviour of GetAcessoriesList, TryParse leaving Result at 0, and the existing catch. A similar class also reads through Db.CurrentDatabase in its keyed load and its id lookup, so I'm changing those to _currentDb too. I also want to check whether anything else in the project still reads through Db.CurrentDatabase while building parameters from another instance. A test should save a service order with an intervention and accessories, then read it back by Guid, with the accessories and series numbering matching what was written.